When no log data is loaded, the check for unsaved edits in the main window crashes or misjudges instead of simply reporting that nothing changed. The cleared state of the data grid should be unambiguous, so this check and the reset paths work reliably and can be tested.

Today the reset code in SetLanguageInf, and the matching reset in another Form1 file, clears the grid with DataGridView1.DataSource = "". The update check then tests DataGridView1.DataSource.ToString = "" to decide that nothing is loaded and exit early with True. This has two problems. If DataSource has never been assigned it is Nothing, and calling ToString on it throws. The grid probably also rejects a plain string as a data source, so the reset itself may not behave as intended. A third risk is that a loaded DataTable with an empty name probably turns into "" too, which would skip the check even though data is loaded.

I will use Nothing as the single meaning of "no data". Both reset sites will assign Nothing, and the check becomes DataSource Is Nothing, with the comment updated to match. I will search the rest of the project for other comparisons or assignments of "" to DataSource. Tests should confirm two things: the update check returns True on a fresh form without raising an error, and after a reset the grid's DataSource is Nothing.